Downloading a file whose response carries no length ends up calling the progress callback with a value from dividing by zero. The result is NaN or Infinity, which callers then display or act on. The download should still succeed, but with no bogus progress values reported when the size is unknown.

The download loop leaves totalLength at 0 when the server reports no ContentLength, since the server sends -1 in that case. Even so, on every chunk it still calls progressCallback with fileStream.Length divided by totalLength. Both operands become doubles, so nothing throws. Instead the callback gets Infinity, since every chunk leaves the file length above zero. Any progress bar or percentage logic downstream probably misbehaves on those values.

The simplest fix is to guard the call so that progress is only reported when totalLength is positive. I'll also extend the existing comment to say that no progress is reported in that case. I'm choosing not to send a sentinel value like 0 or -1. A fake value could be confused with real progress, and callers would have to learn a special meaning for it. Skipping the call says honestly that the size isn't known. The writing of data stays the same, so the file is still written in full. A test should serve a response without a length and check two things: the file content is complete, and the callback is never invoked.